The VAQS extract-air VAV regulator export only works when the execution part of the order code is a single letter, as in "VAQS-H-…". The screen's models carry the execution as "HU". With that code the limit lookup keys on the wrong characters, so the exported curves and airflow range do not match the selected B × H. The export should find the limits for the right size whatever the execution's length, and tests should cover both the "H" and "HU" forms.

Today the VAQS export builds its limit key from fixed positions in nwCod: characters 0–3 plus ten characters starting at index 6. The comment there says this assumes a one-letter execution. For "VAQS-H-0400-0200-…", index 6 is the dash before the width, so the key is "VAQS" followed by "-0400-0200". For "VAQS-HU-0400-0200-…" everything after the execution shifts one place right, so the ten characters from index 6 start with the execution's second letter and drop the last digit of the height. GetBySpecLimit then compares Type against a key that no longer describes B × H, and the limits come back for the wrong size or not at all.

I would rather split on '-' than compute the offset from the execution's length. Model, execution, B and H are dash-separated parts, so parts 0, 2 and 3 give model, width and height directly, with no length arithmetic. I join them back as "d[0]-d[2]-d[3]". I still need to check that the Type strings GetBySpecLimit searches actually contain that exact substring, with the execution removed and dashes between the parts. An order code with fewer than four parts would now throw an index exception, where before it needed at least 16 characters. The codes used here always carry more parts, so I accept that.

On the test side, I turn the existing VAQS fact into a theory over "H" and "HU". It should still pin the "600;3000" airflow range, an 8-point sound curve that rises monotonically, the B/H text, and non-empty CAD geometry. The longDescription assertion drops the "Casing H" prefix so it holds for both executions, and checks only "Width 400 mm | Height 200 mm".